The DO22 class has a public property misspelled as FirstSeviceState, next to the correctly spelled SecondServiceState. Rename it so the two service-state properties match. This makes the API easier to discover and read for anyone parsing the 48-byte packet.

DO22 exposes two bytes taken from a 48-byte packet. packet[1] goes into FirstSeviceState and packet[2] goes into SecondServiceState. The first name is missing the "r", so it does not pair with the second one. Anyone searching for "ServiceState" or using autocomplete will only find half of the pair. The fix is a plain rename to FirstServiceState, both on the property and on its assignment in the packet-length branch. Parsing behaviour and byte positions stay the same.

Because this is a public property, renaming it breaks callers that use the old name. I still need to check the rest of the project for references, and for any serialization or binding that relies on the property name as text. I am not adding an obsolete alias, because a clean rename is simpler and the compiler will flag every stale reference. A test should check that a 48-byte packet sets FirstServiceState from packet[1] and SecondServiceState from packet[2].